When the opponent's game-over message reports that it won, from its own side, the local client records that as a local win. Both players can then see "you win." The result taken from the opponent should be mirrored so the two clients agree on who won.

In MatchResultChecker.ForceGameEnd, the incoming end state comes from the opponent and reads from its own point of view. Right now StillInGame becomes RemoteWins and RemoteWins becomes LocalWins, but any other value is kept. That means the opponent's LocalWins stays LocalWins here, which inverts the meaning. Tie is symmetric, so keeping it is correct. The fix I want is one more branch that maps LocalWins to RemoteWins, plus a comment that spells out the mirroring. I prefer this to a generic "keep unless known" rule because the enum has only these outcomes, so naming each case is clearer.

This only helps if the other side's message isn't echoed back into a second FinishGame. Those flag changes live in UnifiedNetworkClientGame and SimulationSyncer. A test should end a match with each of the opponent's results, LocalWins, RemoteWins, Tie and StillInGame, and check that the local currentMatchResult is mirrored, or kept in the case of Tie.